The spatial-index library has moved from the Rocscience namespace to Dallatix, and the point-cloud display and background-worker types now carry RFC-prefixed names. This file still refers to the old names, so it no longer builds against the rest of the solution. It needs to use the current names without any change in behaviour.

Right now this file imports Rocscience.RTree. Its coloured-point-cloud field and property are typed as LORRAVIAFastPointCloud, and the point cloud is built from the vertex and colour arrays with that type. In viewGeometries, the sender is cast to LORRAVIABackgroundWorker. The RTree namespace moves to Dallatix across the solution, and the point-cloud and worker types are now called RFCFastPointCloud and RFCBackgroundWorker, so every reference here has to follow. The one thing that needs care is the `as` cast in viewGeometries. If the worker type had a new name but this cast kept the old one, the cast would fail to compile rather than leave bw silently null. That needs to match exactly.

This is purely a rename. The construction of the point cloud stays the same: ColorArray is still colourArray and LineWeight still comes from ViewOptions. The cast-then-progress flow is unchanged too. I could add a namespace alias, but that would only hide the old name. Rewriting the usings is what every other file in the solution is doing. The other places that build these point clouds, such as the DTMNodeView caller, already have the same edit. After that, a clean build of the solution is the real check. A quick test should also confirm that the background worker cast in viewGeometries still gives a non-null bw, so progress reporting still works.